Task and appointment folders can't be opened from a store, and a folder's items can't be reached by callers. The folder type needs to be constructible from a store pointer and an item kind, opening the native folder. It also needs to expose its items publicly.

Today `Folder` carries `StorePointer`, `FolderPointer`, `FolderKind` and an internal `ItemCollection`, and it has only a static constructor. Nothing opens the native folder, and nothing outside the assembly can get at the items. The new `TaskFolder` and `AppointmentFolder` subclasses need a base constructor that takes the store pointer and the kind. That constructor should call `OpenFolder` through `PimInterop.CheckHResult`, so a failure surfaces before the subclass constructor runs. Putting this in the base keeps the open logic in one place instead of repeating it in each subclass.

Ordering matters here. `FolderPointer` has to be filled before a subclass builds its `PimItemCollection`, because that collection's constructor calls `GetItems` on `folder.FolderPointer`. The base constructor runs first, so this holds. The public `Items` getter just returns `ItemCollection`. It stays null until the subclass assigns it, so a test should open each folder and check that `Items` is non-null and that its `Count` matches what the store holds. The contact folder probably needs the same treatment, which is still to check.